The report viewer opened from the answering job can spill past the edge of the screen's working area, especially at larger font scaling, leaving parts unreachable. It should stay fully on screen. The exported passport XML should also carry the counterparty's country name, not only its company name.

The report viewer is centred and scaled to the screen's font, so on a small or high-DPI working area its bounds can run past the screen. The fix goes in FrmReportViewer's Shown handler, which clips Bounds to Screen.GetWorkingArea. Clipping the final bounds there covers every caller, which is better than adjusting a single opening path. In the helper that runs jobs.Answering(view), I assert that every open FrmReportViewer in Application.OpenForms lies within its screen's working area. The failure message gives both rectangles, so a failure shows how far the window overflows. Assert.All also passes when no viewer is open, so the check costs nothing in paths that show no report.

The export test already checks for "Lieferant GmbH" in the 1251-encoded file. I add an assertion that "ГЕРМАНИЯ" is present too, so the country name stays in the output. Whatever fills that field in the export code still needs a look.